When the KOT/bill numbering settings are saved, a failure partway through leaves some rows updated and others not, and the audit log entries may already be written too. Saving should succeed or fail as a whole, and a failure should show the error and keep the form open.

The numbering form's OK handler runs its POS_Config update, the POS_OrderBill rewrite and one InsertTransactionLog call per saved row as separate statements on the shared globalclass.conn. An exception midway leaves the earlier writes in place. I plan to start a transaction on that connection, put every command on it, commit after the loop, and roll back in the catch. The rollback sits in its own try so a failing rollback cannot hide the original message. The snag is InsertTransactionLog: it builds its own SqlCommand, and once a transaction is open on the connection, a command without that transaction probably fails in ADO.NET.

So InsertTransactionLog needs an optional SqlTransaction parameter that it assigns to cmd.Transaction. With a default of null, existing callers that have no transaction behave as before. I still need to check how the method gets its connection, and whether it could ever run on a different connection from the one the transaction belongs to. A test should force an error after at least one row is saved. It should check that POS_Config, POS_OrderBill and POS_Transaction_log are all unchanged and that the form stays open. A second test should confirm that a normal save commits and closes the form.